TProcedureOption's option type is declared against an enum that lives in the mssql nodes namespace. The procedure option type is wanted as a shared, parser-level concept so other dialects and callers can use one type. The class's field, setter and getter should use that shared enum.

Right now TProcedureOption keeps its optionType field typed as gudusoft.gsqlparser.nodes.mssql.EProcedureOptionType. Its setOptionType setter and getOptionType getter are typed the same way. That ties the concept of a procedure option kind to the SQL Server node package, even though other parts of the parser probably need to refer to it. The enum is moving up to the gudusoft.gsqlparser namespace. The class keeps its own namespace and its executeAsClause field, so only the three references to the enum change: the field, the setter parameter and the getter return type. The fully qualified names are simple to rewrite in place. I am not adding a second enum or a conversion layer, because two parallel types would drift apart.

Every other file that names the old enum also has to point at the new location, most likely the grammar actions that call setOptionType and any consumers that call getOptionType. The old enum type should then be removed so nothing compiles against it by accident. This needs a full rebuild. A test should parse a T-SQL CREATE PROCEDURE that has WITH options, such as EXECUTE AS or RECOMPILE, and check that getOptionType returns the expected constant of the parser-level enum.